Clicking Cancel in the progress window while a workbook is being plotted to PDF does not reliably stop the conversion. The run can carry on, save a PDF and report success. ConvertToPDF can also return true when nothing was produced, for example when Excel finds nothing to print. A cancel should stop without writing a PDF, log "User Cancelled" and return false. Every failure should also return false, so callers can tell a real conversion from a non-event.

RunPlotWorker calls objDoc.PlotSheets and discards its return value, then sets iProcessResult to 0 once plotting returns. When the user cancels mid-plot, PlotSheets probably returns its Abort code, but the worker overwrites it with success. ConvertToPDF then sees a non-negative, non-cancel result and goes on to SaveAs. If plotting throws, the catch only logs and leaves whatever value an earlier run left behind. The comment in ConvertToPDF claims this case ends as a cancel, which is not guaranteed. I will store the PlotSheets result as iProcessResult and set ErrorAddingToPub in the catch. That way the existing branches on form.Result (negative means failure, 1 means cancel, which probably logs "User Cancelled") receive the real outcome. This is simpler than having the progress form track the cancel separately. After SaveAs I will reset bRetVal to false so that only the success branch returns true, and that branch still needs checking. In ExcelNativeDoc's open path, a failed Initialize still returns true and registers the doc, so I will only register it on success. I will also dispose the measuring Font.

The tests should check that the empty-workbook case now returns false. A new test should open 40 sheets with WhatToPlot "1" and use a 1 ms timer that presses the FormProgress cancel button. The click then lands before plotting ends, or at the latest between two sheets. The test should assert that the call returns false, the log contains "User Cancelled", and no PDF is written to the folder.